The deployment provider definitions override the same base-class slots under many different names (Description, DefaultName, Category, Kind, HelpText, Summary, ExampleArguments and others). This makes the providers hard to read and compare, and they no longer line up with one shared base definition. The app pool config provider should expose its name, texts, default target and permission kind through the same uniform members as every other provider, with the values unchanged.

Right now the app pool config provider overrides Description (returning AppPoolConfigProviderDescription), DefaultName ("DefaultAppPool"), Category (ProviderFriendlyNameAppPoolConfig) and Kind (PermissionFlags.AppPool). Its Create method takes the ProviderInfo through the yc alias. Sibling providers use yet other names for the same slots. The base is probably meant to offer a single set of members: Name, DisplayName, Description, SiteName and ProviderKind. I will map each existing value into its slot rather than keep the old names as aliases in the base, because the many synonyms are the problem itself. The mapping follows the other providers: the ...ProviderDescription resource goes to DisplayName, the ...FriendlyName resource goes to Description, the fallback pool name goes to SiteName, and the permission flag goes to ProviderKind. Create should take Providers4.ProviderInfo, like the FastCgi factory does.

The mapping looks odd, since a "Description" resource lands in DisplayName, so I have to be careful not to swap the two strings. Every other provider changes the same way, and so does anything that reads these properties, such as help or usage output. Those callers still need a look. A test should check that this provider reports "DefaultAppPool" as its SiteName, PermissionFlags.AppPool as its ProviderKind, and the same two resource strings in their slots as before.